The public helper that wires script events into a generated assembly is misspelled "SubstcibeEventsToAssembly". The name is hard to find and looks careless in the API. It should be renamed to the correct spelling, and every caller should keep working exactly as before.

The static method on GenerateAssembly takes the compiled assembly plus the onWrite, onRead, onSleep, onPause, onAbort and onError callbacks and returns a MethodInfo. It is declared as SubstcibeEventsToAssembly, which is a typo of "Subscribe". This view model calls it right after GenerateAssembly.Generate succeeds, and it passes its OnWrite, OnRead, OnSleep, OnPause and OnAbort handlers plus an inline error lambda. I am renaming the declaration to SubscribeEventsToAssembly and updating this call site to match. I am not keeping an obsolete forwarding alias, because the misspelled name has no value to preserve inside the project.

The signature, parameter order and body stay the same, so the behavior does not change. I still need to search the project for any other callers, including anything that looks the method up by name through reflection, since a rename only breaks those at runtime. The build itself should catch the direct callers. No new test is needed beyond making sure the project compiles and an existing preview run still reaches mainMethod.